The slot-key constants that HandlePool relies on have names that say nothing about what they are. One marks an invalid key and the other marks the in-use bit, but you only learn that from the doc comment on SlotKey. This makes the key logic in HandlePool hard to review: the acquire path, the unlink path with its version bump, and the stale-key checks all lean on these two values. I'd like both constants to carry names that state their meaning, everywhere they are used, with no change in behaviour or in their values.

HandlePool packs everything about a slot into one SlotKey. The index sits in the low bits, a version sits above it, and the in-use bit is on top. Two constants on SlotKey carry most of the meaning. GMLOALDIDBJ is uint.MaxValue and serves as the invalid key. EEENPEIBGNN is 0x80000000u and serves as the in-use bit. Neither name tells the reader anything. The only explanation is the summary comment on SlotKey, so every check in HandlePool has to be decoded against that comment.

The invalid key is what GetKeyAt returns for an index below zero or at or above Capacity. Acquire returns it for a null item or when Count has reached Capacity, and UnlinkSlot returns early when handed it. The in-use bit is set in Acquire and cleared in UnlinkSlot. The lookup that takes a key requires that bit to be set and the full key to match, version included. The index-based accessors return the item or the next index only when the bit is set, and otherwise return null or -1.

The need is purely about readability, so I rename the two constants to InvalidKey and InUseBit and leave their values as they are. I considered more structural options, such as helper properties on SlotKey like an IsInUse check. That would change how the call sites read and add surface area. A straight rename keeps every expression in HandlePool identical in shape, which is what I want for a change that must not alter behaviour. I am also leaving LOIKLMHIALA, the raw-value conversion, under its current name for now. It appears on almost every line here, and renaming it is a separate decision I don't want folded into this one. The SlotKey doc comment gets updated to the new names so it doesn't point at identifiers that no longer exist.

Since the values stay the same, the subtle cases keep working exactly as before. InvalidKey is all ones, so it also has the in-use bit set. That is why UnlinkSlot compares against InvalidKey before it looks at the bit, and that ordering must stay. The version bump in UnlinkSlot adds Capacity to the raw key after clearing the bit. If the carry reaches the top bit, the code masks it off again so a freed slot never reads as in use. With InUseBit named, that step is much easier to see as correct.

Beyond HandlePool and SlotKey, any other code that refers to GMLOALDIDBJ or EEENPEIBGNN has to switch to the new names or it won't compile. Other files are changing alongside this, and I still need to search the project for remaining references, including any tests.

For tests, the point is that nothing observable moves. A key from Acquire should have InUseBit set. A full pool or a null item should yield InvalidKey, and so should GetKeyAt with a negative index or one equal to Capacity. After UnlinkSlot, the old key must no longer resolve to the item, and unlinking with InvalidKey should be a no-op. A case that frees and reacquires the same slot enough times for the version to wrap would pin down the carry-clearing branch.